LayoutItem exposes overloaded methods both named `a`. One builds the string format used to measure preview-row text, and another sets a cell's margins from its column. At call sites in the print and layout code the name says nothing about which one runs. Give them descriptive names so preview-row measurement and cell layout code reads clearly and is safer to change.

In this file, preview-row height is measured in two places. Each builds a PreviewRow LayoutItem, sets its bao to setIndex, and calls litem.a(formatStyle, false) to get a JNSBO. It then turns on WordWrap and measures previewRowText with the print font. The single letter makes it look as if any method called `a` could be meant, and elsewhere cItem.a(column) does something unrelated with margins. So I'm renaming the string-format one to GetStringFormat and the column one to SetMargins. This is a pure rename, and the arguments and the word-wrap measurement stay exactly as they are.

I'm not adding a wrapper or keeping the old name as an alias. That would leave both spellings around and keep the confusion. Since this is a compile-time rename, every caller has to move together. That includes the layout code that passes !GridEX.UseCompatibleTextRendering, and probably other callers I still need to search for. A build plus a quick check that preview-row print heights are unchanged should be enough to confirm behaviour is identical.